Timed award packs the server hands out (the Starter Pack a returning role receives) are not recognised as time-limited price bags. The bag does not treat them that way, so they cannot be opened. Players should be able to open them from the bag, see the time left and contents, and receive the contents.

The enum gives PT_LevelTimeLimit the value 12, next to PT_PriceBag at 11. The award packs actually carry item kind 19, so nothing on the client ever matches PT_LevelTimeLimit. Those packs probably fall through as ordinary items instead of opening in the price-bag window. The fix is to change the enum value, and the ProtoEnum attribute's Value, to 19 so the wire value and the code constant agree. Adding a separate constant for 19 would leave a dead 12 that nothing sends. The summary should also say these packs are told apart by their get time.

The code that branches on PT_LevelTimeLimit still needs a look. It should open the price-bag window and send the pack's get time when opening, so two packs of the same kind stay distinct. A test should log a role in a second time and open the Starter Pack from the bag. It should check that the window shows the title and time left, that opening removes the pack from the bag, and that the contents arrive.